The pedal-test tests are flaky. After a test opens the pedal test window, or switches it to pulling, it clicks Start Writing right away. The worker may not have started its mode yet, so the click does nothing and the test fails. The tests need to behave the same on every run.

Right now the helper that opens PedalTest returns as soon as OpenWith clicks btnPedalTest. The polling test checks radioButtonPulling and waits only until CurrThrottleVal reads 1234. The background worker sets CurrMode from inside its DoWork, so CurrMode reads Off until the worker actually runs. Start Writing does nothing before that. So the tests race against the worker. A throttle value of 1234 probably isn't proof that the polling worker has taken over, because the event-driven worker may have put it there. I'll add a small WaitForMode helper that polls Field<object>(window, "CurrMode").ToString() through the existing WaitFor. The open helper will wait for "EventDriven", and the pulling test will wait for "Polling" before it clicks.

Comparing the name as a string keeps the test from depending on the enum type directly. The window code is also changing so that workers repaint through BeginInvoke guarded by IsHandleCreated, because Mono's Invalidate isn't safe off the UI thread. The tests should confirm that writing produces Pullevents and CSV output once the mode is reached.